OnDynamicReco in TartgetDynamicBehaviour is hard to read. The spawned primitive is a cube but its variable is called "plane", and the target component is called "processor". The target object is declared as null and then assigned on the next line, and the cube's parent is set twice. Please tidy this method so it reads clearly, without changing what it does at runtime.

Right now OnDynamicReco declares switchTarget as null and assigns a new GameObject straight afterwards. For image keys it adds ImageTargetBehaviour; for every key it then fetches the hiscene.Target into a variable named processor, and sets PixelWidth and PixelHeight to the reported size times 0.01. It then parents the object to this object's parent and activates it. Last, it creates a Cube primitive stored as "plane", parents it, scales it to (1, 1, 5.4), parents it again, and calls bindingGameObject. The names do not match what the objects are, and the second parent assignment does nothing because the transform is already parented.

I will declare and initialize switchTarget in one statement. I will rename processor to target and plane to cube, and drop the duplicate parent assignment. The order of operations, the scale factor, the cube's scale, and the bindingGameObject call all stay the same, so behaviour should not change. One thing still needs a look separately: when keyType is not KEY_IMG, no Target component is added, so GetComponent probably returns null and the width assignment would fail. This cleanup does not address that. A test should confirm that an image result still produces a sibling target with the scaled size and one child cube at that scale.